Several transform assignments in the Optimus vehicle-switching script spell out constant vectors by hand: an up offset of one unit and the world origin. A sibling movement script does the same with a zero-Euler rotation. These should read as Unity's built-in constants, so the intent is obvious at a glance. Behaviour must stay exactly the same.

In OptimusVehicleControlsSwitch, one branch of the transform-back code places VehicleOptimus one unit below OptimusFlying, and the other places it one unit above WalkingRobot. Both offsets are written as a freshly constructed vector with components 0, 1, 0. The missile callback moves the MeshFireCarHit object to a vector built from three zeros. Those values are exactly Vector3.up and Vector3.zero, and the surrounding comments already speak of "1 unit below". Using the named constants makes the direction plain and drops the literal component lists. I am leaving the rotation lines alone. They still build Quaternion.Euler from a yaw, and that is real data, not a constant.

The same cleanup applies in VehicleMoveWarPath, where a Euler rotation of all zeros becomes Quaternion.identity. Nothing should change at runtime, because the values are numerically identical. A check should confirm that the car still sits one unit off the flyer or robot after switching, and that the hit mesh still lands at the world origin.